Two problems occur when saving invoices. First, creating a sender as a new customer fails when the customer table is empty, because no customer number can be produced. When the table uses an identity column, a failed insert can also leave identity insert switched on for the rest of the connection. Second, an invoice line whose order reference has a type code but no sales order ID, or a type code without a name, cannot be saved. Both cases should save cleanly: the first customer should get number 1, and missing order fields should be stored as empty.

The customer batch checks whether AMUSTERI already has a row whose MUSVERNO equals the incoming tax number. If none exists, it sets @MusNo to max(MUSNO)+1. It reads sys.columns to find out whether MUSNO is an identity column, and if so it switches IDENTITY_INSERT on and inserts the row. SET IDENTITY_INSERT AMUSTERI OFF runs only inside the branch guarded by "if exists (select 1 from AMUSTERI where MUSNO=@MusNo)". On an empty table, max(MUSNO) is NULL, so @MusNo is NULL. The insert then has no usable key, and the exists check compares against NULL and can never match. The customer is never created, and if the column is an identity column, the OFF statement is skipped.

Skipping OFF is the bigger problem. SQL Server keeps IDENTITY_INSERT per session, and the connection is reused for the rest of the save. A table left in that mode will probably break later statements on the same connection, which is a confusing failure far from its cause. I want OFF to run right after the insert, under the same @IsIndentity=1 condition that turned it on, and outside the exists check. Then it runs whether or not the insert produced a row. The Adres and AMusteri1 inserts stay inside the exists check, because they should still happen only when the customer row really exists. For the key, isnull(max(MUSNO),0)+1 gives 1 on an empty table and leaves every other case unchanged: a largest MUSNO of 120 still gives 121. I prefer this to adding a separate empty-table branch, because it is one expression and the rest of the batch does not change.

The order-reference parameters have a separate bug. SalesOrderID is guarded by OrderTypeCode != null but reads OrderReference.SalesOrderID.Value. A reference that has a type code but no sales order ID therefore throws a null reference exception. The fix is to check the object being read, SalesOrderID itself, and write an empty string when it is absent. OrderTypeName has a quieter version of the same problem. When OrderTypeCode exists but its name attribute is missing, name is null, and passing a null value through AddWithValue probably fails when the command runs, because a null parameter value counts as not supplied. Converting name with ToStringNullSafe, which probably returns an empty string for null, keeps the column consistent with the other "written as empty" fallbacks. The comment above these parameters needs rewording so that it describes the new rule instead of the old mismatch.

I am not changing the required fields. The order ID and IssueDate are still read directly, because the comment says the data requires them. The UUID fallback to Guid.Empty stays as it is.

The same customer batch and the same order-reference code also exist in the other DALTETECDal partial. It has the identical max+1 expression, the OFF statement inside the exists check, and the SalesOrderID guard on OrderTypeCode. Both copies need the same fix, or one path would keep failing. The comments on the customer batch in both places should say that an empty table gives 1 and that OFF runs whether or not the insert succeeded.

For tests, a received invoice line whose OrderReference has an ID, an IssueDate and an OrderTypeCode but no SalesOrderID should save without throwing, and its stored SalesOrderID should be empty. A type code with no name attribute is worth covering as well. On the customer side, a test against an empty AMUSTERI should check that the new sender gets MUSNO 1 and that its Adres row uses the same CariNo. Where the test database has MUSNO as an identity column, a later insert on the same connection should still work after the batch runs.